The test helpers are spread over the wrong places. `World`, the fixture for building worlds, also holds a reflection setter for private fields and the "no exception was logged" assertion. The menu fixture has its own path-building `At` helper, and the garage fixture calls a tree builder of its own. Each fixture ends up reaching into others for general-purpose plumbing. I want these helpers kept in one shared place, with world, menu and garage setup left to build scenes only. Test behaviour must not change.

Right now `World.Set` looks up a field by name with instance, static, public and non-public binding flags and sets it by reflection. `World.NoExceptions` asserts that no line in `Debug.lines` starts with "[Exception]". Neither has anything to do with building a world. The order tests, the world tests and probably other suites call them only because they happen to be there. `MenuScene.At` is the same kind of thing: it walks a slash-separated path, creates missing steps as RectTransform objects, and adds the listed components. The garage setup calls a `Tree` helper for nested hierarchies in the same spirit.

I plan to move these helpers to homes named by what they do, not by which fixture first needed them. The reflection setter goes to `Rig`, the exception check goes to `Scene`, path building is reached through `GarageTest.At`, and the tree builder through `TrackRig.Tree`. I could have left forwarding wrappers on `World` so callers stay untouched. I'd rather delete them, because keeping both names would leave two paths to the same thing and the split would blur again. So every caller gets rewritten.

In this suite that means the `JobExistingTimer` timer text and the `OrderGenerator` orders data both get set through `Rig.Set`, and the four closing checks become `Scene.NoExceptions()`. `WorldTests` goes the same way for the salon loaders, the `MenuMap` markers and sheds, and the `ShedManager` fields. `MenuScene` drops its own `At` and uses `GarageTest.At` everywhere, including in `Prefab`. Other suites that still call the old `World` members will stop compiling, so I need to search the project for every remaining `World.Set` and `World.NoExceptions`. I also need to confirm the new homes are reachable from each call site, since `MenuScene` is a plain class and `World` is static.

The relocated helpers have to behave exactly as before. The setter must keep the full binding flags, because fields like `timerText` and `ordersData` are probably private. The exception check must keep the "[Exception]" prefix match. `At` must still reuse existing children and skip components that are already present. No new test is needed. The existing order, world and menu tests passing unchanged is the proof, and the `NoExceptions` calls at the end of each still pin down that nothing threw.